The admin field-settings screen can crash in two places. Saving crashes when a row's id has no matching record in the database. Moving a row up crashes when the selected index is beyond the end of the list. Both should skip quietly instead, so admins don't lose the screen.

In the save loop, each row is reloaded by id from vm.SO_tran_field_setting_tbl with FirstOrDefault. The code comment already admits this only works when the id holds an existing key. If no record matches, Fromrows comes back null, and assigning Fromrows.name throws. The simplest behaviour is to skip that row with continue so the other rows still save. I choose that over aborting the whole save. Whether a missing row should also be reported to the user is a separate question.

In the move-up handler, toIndex comes from currentGrid.SelectedIndex and is checked only for being above 0. It is then used in ItemSource.RemoveAt(toIndex). If the grid's selection is stale or points past the copied list, that call throws. Adding toIndex < ItemSource.Count to the existing guard makes it a no-op instead. Tests should cover saving with an unknown id, which should update the other rows without throwing, and moving up with an index at or past the count, which should leave the list unchanged.